The helpers that snapshot an object's transform and alpha, compare two snapshots, and build a ready-made cube, sprite or UI panel are private to the transition tests. New test classes for layout and simple effects need the same objects and the same state checks. They should be able to use them directly rather than each keeping a copy that can drift apart.

Right now TransitionTests has private static State, Same, Cube, Sprite2D and Panel helpers. State records position, Euler angles, x/y scale and alpha. Same compares two such arrays within 1e-4, optionally over only the first count entries. The builders give a MeshRenderer cube at (1,2,3), a sprite using Blank() at (1,2,0), and a RectTransform panel at (300,200,0) with a camera. The layout and effect tests I'm writing want exactly these: a CheckEffect that compares State before and after, and tests that start from Cube(), Sprite2D() or Panel().

Copying them into each class would duplicate code and invite subtle differences. Every test class already derives from SceneTest, which holds Blank(), so I'll move the five helpers there unchanged as protected static. SceneTest then needs System and System.Linq for Math, Zip, Take and All. TransitionTests keeps calling them unqualified through inheritance, so it needs no other edits. Its existing assertions should pass unchanged, which confirms the move kept behaviour. The new tests then exercise the shared helpers from other classes.